In the tropo module's status code, the local holding the path from my grid to the current DX grid is called `pathM`. The name is unclear and sits next to a real `pathKm` field, which makes it easy to confuse with a metres value. Rename it to something that says what it holds. This is a naming cleanup only, and nothing the module reports or draws should change.

Right now the method works out `dxGridNow` (the sequencer's DX grid when `Ft8Console.ShortGrid` gives something non-empty, otherwise the console's DX grid). It then calls `PathTo(myGrid, dxGridNow)` and stores the result in `pathM`. Further down, the status object reads `Km`, `PathKm` and `Bearing` from it, each only when `dxGridNow.Length > 0`, and null otherwise. The "M" suffix is ambiguous: it could be read as metres, or as a leftover. Next to the `pathKm` property it invites misreading. I'll call it `dxPath`, because it is the path to the current DX station, and that stays true whether the grid came from the sequencer or from the console.

This is a pure local rename inside one method, so the `PathTo` call, the `PaintMap` call and the length guards stay as they are. The three property reads are the only other uses that need updating. The same cleanup is happening elsewhere in similar spots (`lean` becomes `overridden`, `fc/f/d` become `rxHz/fTolHz/driftHz`, `module` becomes `impl`), so this fits that pass. Behaviour is unchanged. An existing test or snapshot of the status payload, if one exists, should still show identical `km`, `pathKm` and `bearing` values, with nulls when there is no DX grid. No new test is needed beyond a build passing.